Forcing a break, eye or posture notice from the options window behaves badly when another notice is already on screen: the forced one is not shown, and it may not come back until a whole interval has passed. The balloon tip's info timer also never starts or stops. A forced notice should appear as soon as the screen is free, and its next automatic showing should count from when it actually appeared.

Today btForzarRespiro_Click, btForzarOjos_Click and btForzarPostura_Click each call MostrarAhora and then Reiniciar on their Notificacion. The old comment says restarting after showing puts the next automatic notice a full interval away. The trouble comes when another notice is already up (probably tracked by Globales.bMostrandoNotificación). MostrarAhora likely cannot show anything then, and the Reiniciar that follows pushes the notice out by a full interval, so the forced request is effectively lost. If I call Reiniciar first and MostrarAhora second, the timer is already running when MostrarAhora runs. I still need to check in Notificacion that a blocked notice retries every second, and that a shown one restarts its interval from the moment it appears. I'll rewrite the comment in the breathing handler to match. Separately, notifyIcon1_BalloonTipShown and notifyIcon1_BalloonTipClosed are empty. They should start and stop timerInfo.

Tests should check three things. A forced notice shows when nothing else is up. While another notice is visible, the forced one's timer keeps running (timerNotificacion enabled) and the notice appears once the first one closes. Its next automatic showing comes a full interval after it was displayed.